The time-mode code in the score panel reads as if it dealt with points. The methods that show a countdown and take stars away as time runs out name their input `currentScore` or `levelScores`, and `SyncTime` copies the time into a local called `currentScore`. Threshold lookups are also wrapped in casts that add nothing. This makes the time logic hard to follow and easy to mix up with the points logic. I'd like these paths to say plainly that they work on time, with the redundant conversions gone, and with no change to what players see.

The panel has two display modes. `Sync` shows a points score. `SyncTime` shows a time: it writes the label through `SetTimeScore`, updates the stars through `SetStarsActiveReverse`, and moves the progress bar by dividing the current value and each star threshold by `TimeLimit`. All three time paths call their value "score". `SetTimeScore` takes a `float currentScore` and passes it to `ConvertTime`. `SetStarsActiveReverse` takes a `float levelScores` and compares it with strict `<` against the thresholds for stars 3, 2 and 1 in nested order. `SyncTime` sets `currentScore = time` and then uses that alias everywhere.

There is no defect here, only naming that points the reader the wrong way. A value handed to `ConvertTime` and shown as minutes:seconds is a time. In the reverse star logic, stars are taken away as the value falls below each threshold, which only makes sense for a countdown. So I'll rename the parameter to `time` in `SetTimeScore` and `SetStarsActiveReverse`. In `SyncTime` I'll drop the `currentScore` alias and use the `time` parameter directly, including in the `CurrentProgress` division.

The casts are the other half. `Sync` writes `(int)The.level.GetNeededScoreFor(n)` into `int` locals. Only this file changes, so the cast can go only if `GetNeededScoreFor` already returns `int` or something that converts to it implicitly. I'll confirm that on the level config before touching anything. If it returns a float, removing the cast will fail to compile rather than change the result quietly, so the compiler settles it. `SyncTime` has the same pattern: `(int)` on star 1, `(float)` on stars 2 and 3, and `(float)` on `TimeLimit`. A widening conversion to `float` is implicit, so those go too, as long as the types are what I expect. I considered a shared helper for reading the thresholds, but that adds structure the task doesn't ask for. Plain renames keep the change easy to review.

One oddity stays as it is: `scoreStar1` in `SyncTime` is an `int` while stars 2 and 3 are `float`. That doesn't change the progress math. `timeLimit` is a `float`, so `scoreStar1 / timeLimit` is already a float division. Making the three locals match would be tidier, but it's a separate choice. I'll leave it so this stays a pure rename and cast cleanup.

For edge cases, the things to keep exactly as they are: the strict `<` comparisons in the reverse star logic, the order in which stars 3, 2 and 1 are checked, and the use of `ProgressLogic.gotStar1/2/3` so each loss animates only once per level. The renamed parameter is referred to on each of those threshold lines, so I have to update every one. I also have to make sure no line in the methods still points at the old name. Callers pass arguments by position as far as this file goes. Any caller elsewhere that uses a named argument like `currentScore:` or `levelScores:` would break, so I'll search for those.

A test should pin down that behaviour is identical. For a level with known thresholds and time limit, `SyncTime` should give the same label text, the same star states and the same progress fractions before and after. The cases to cover are values just above, exactly at, and just below each threshold, because at exactly the threshold the strict `<` keeps the star. A check that `Sync` still shows the same star thresholds for a points level would confirm the cast removal changed nothing there either.